Picking a brand in the add-device dialog does not work as it should. The brand list holds device-model values, while the selected-type property and its HYDT check use the display type. The model type on the device is also set straight from that display value. The list values, the selection, the HYDT check and the saved device type need to line up, so the verification-code switch and the saved type follow the user's choice.

The `_Brandlist` entries carry `DeviceType.HYCabinet` and `DeviceType.YKCabinet` as their `Value`. The device-type property setter compares `value` against `DeviceTypeShow.HYDT`, so the property is typed as the display enum. It then writes `_deviceType` directly into `currentDevice.deviceType`, which is a `DeviceType`. Two different enums meet in the same path: the list offers model values to a display-typed property, and that display value goes into the model field with no conversion. I keep `DeviceTypeShow` as the binding type, because the HYDT check already depends on it. The list values become `DeviceTypeShow.HYDT` and `DeviceTypeShow.YKCabin`. The descriptions still come from the `DeviceType` names, so the user sees the same text. At the point where the device is written, I cast explicitly to `DeviceType`.

That cast only holds if the numeric values of `DeviceTypeShow.HYDT` and `YKCabin` match `HYCabinet` and `YKCabinet`. I still need to check that against the enum definitions. The sibling HY cabin dialog has the same mismatch and gets the same treatment. A test should confirm two things. Selecting each list entry stores the matching `DeviceType` on the device. The verification-code switch is turned on only for HYDT.